The new-website tests cover only one of the wizard's paths: picking a layout tag and template, creating a project, and opening it again. Importing an existing website is not covered. That path depends on the import project template we ship. If the template is missing, the Websites dialog stops with "Keine Import-Projektvorlage gefunden." Today nothing catches that, or a broken spider/import step, before a user does. I want a test that imports a small site from the shipped import template and confirms the result is a current-format project with all of the site's pages.

The test class already acts as its own IGlobalFolderEnvironment. It walks the path over what ships beside the program: the first tag of "Layouts/layout-tags.txt", the project templates that carry it, the created project, and reopening that project the way the main window does. The import half of the wizard shares the same shipped folders but has no test. A missing import template, or a spider or importer that no longer produces pages, would only surface when someone clicks through the Websites dialog.

I'll add one fact to this class. It finds the shipped template the way the dialog does: a FolderScopeSearchHelper over this environment, asking for FolderKind.ProjectTemplates in per-scope order, then ProjectTemplateSelectionController.GetImportBoilerplateProjectTemplate. It asserts the template is not null, so the failure names the real cause rather than an import error further down. I'm not building a fake template, because the point is to check what actually ships.

For the site, I'll reuse helpers from the other test areas instead of writing new ones: LocalSite from the HtmlSpider tests and SiteFolder.Page from the HtmlImporter tests. The site has three pages: index, about and contact. Each page links to all three, so the spider can reach every page from index.html no matter which link it follows first. Each page also gets its own title and body text, so the importer has nothing identical to merge. WebsiteImportController.Import needs module downloaders. Pointing both at the test's base directory keeps the test offline and uses the assemblies that are already loaded. TempPath goes under the test's own folder, which should keep the downloads out of shared locations.

The assertions check two things. First, WebProjectUpgradeController.CheckUpdate on the imported folder must not report NeedUpgrade, which would catch a shipped import template that has fallen behind the current project format. Second, a fresh WebProject loads the path, and WebProjectStatistics reports exactly three pages in TotalPagesCount. Exactly three is deliberate: fewer means the spider or importer lost pages, and more probably means duplicates or stray pages left over from the template. The project is closed afterwards and the local site is disposed by its using block.

Alongside this, the app host now sets the CurrentUserStorageBaseFolderPath environment variable to the per-user settings folder when it creates its FolderStorageManager. The log folders are named with ${CurrentUserStorageBaseFolderPath}, and LogCentral expands that from the environment. Setting it there keeps the logs written during an import in the user's storage folder. Whether the test environment needs the same value is something I still need to look at.